Every call site that unpacks a version 311+ reply gives the second argument to ConfigUnPack a different name, such as TheConfigKey, tmpEU, tmpSessionId or thePassword. Several of these names mislead readers. I want one consistent, accurate name everywhere, with behaviour left unchanged.

Today each of these blocks does the same thing. When RemoteSCADAHostingName is non-empty, it takes ComputeABAsString of the user and encrypted password. Otherwise it takes the connection's BaseInstanceID(). It then passes that value to ConfigUnPack inside a local try. Apart from the connection object, the reply variable and the failure handling, the variable name also differs from site to site, and names like thePassword or tmpSessionId suggest something the value isn't. That makes the sites hard to compare. I'll call it instanceID in every copy, matching BaseInstanceID on the direct route.

I could pull the whole block into a shared helper instead. However, the failure handling differs per site. This one returns null with "Network Error", while others build an Error/"Invalid security access." pair. So a pure rename keeps the change low-risk. In each method I need to check that instanceID doesn't clash with an existing local. I also need to cover the remaining call sites the same way. Existing tests for the cloud route, the direct route and the unpack failure should pass unchanged.